HolographicKeyboard's static members cannot reach the WinRT activation factory for IHolographicKeyboardStatics, because nothing in the class yields the statics object reference. The class should lazily obtain that factory once and reuse it, as the other projected ApplicationModel classes do.

HolographicKeyboard has instance methods such as ResetPlacementOverride, which call through IHolographicKeyboardMethods on _objRef_Windows_ApplicationModel_Holographic_IHolographicKeyboard. Nothing in this class produces an object reference for the statics interface, so static members that go through IHolographicKeyboardStatics have nothing to dispatch on. I am adding a private static property, _objRef_Windows_ApplicationModel_Holographic_IHolographicKeyboardStatics. It returns a backing field named _Windows_ApplicationModel_Holographic_IHolographicKeyboardStatics, assigned with ??= from WindowsRuntimeActivationFactory.GetActivationFactory. The call passes the runtime class name "Windows.ApplicationModel.Holographic.HolographicKeyboard" and IID_Windows_ApplicationModel_Holographic_IHolographicKeyboardStatics.

This matches the lazy pattern used for StartupTask, WalletManager, TransferTarget and the Preview HolographicKeyboardPlacementOverridePreview. Lazy lookup avoids activation at type load, which matters if the class is unavailable on a device. The backing field must exist with exactly that name, so I still need to check its declaration. Its odd leading-underscore form is unclear, but it has to match. A test should confirm the static accessor resolves and is cached across calls.